When two-factor authentication is required at login, the status page shows a "Message" label whose value is an empty string, so the user sees no explanation. Failed logins also create a block entry for the visitor's WebLogId that does not say it came from a login failure. The page should show the two-factor status text, and these block entries should be marked as login failures.

In the two-factor branch, the code builds an AdvObjectItems with a "Message" label. It sets the label's Title to User.Title(Titles.TwoFactorAuthenticationStatus) but gives it a Value of new ActionResult(""). The body is therefore blank, and the user gets a page with a heading and no message. The simplest fix is to use the same localized title text as the value. No separate message resource is referenced anywhere nearby, and reusing the title keeps localization working.

On a failed login, the first failure for a WebLogId adds an entry to Application.UserBlock with only the key and UserName. The comment says the visitor is refused once ShowLogin reaches UserBlockCount, because the entry is not "confirm". So the entries carry some status or kind that matters. I'll pass "Login" explicitly through the three-argument Add so the entry records why it exists and stays separate from "confirm" entries. I still need to check that this overload exists and which field "Login" fills. I also need to check whether ShowLogin or any other reader of UserBlock compares that field, and whether the two-argument form put UserName into it. The check-then-add guard stays the same, so later failures still leave the entry unchanged. Tests should confirm three things: the two-factor page renders the status text, a first failed login creates an entry marked "Login" with the username, and repeated failures still lead to refusal at UserBlockCount.